The orient-to-face command class needs to conform to the revised command base contract. The class name should also change so it does not collide with another orient-to-face tool. Until both are done the command does not build or register cleanly alongside the other commands, and it cannot appear in the Move settings page.

OrientToFaceTool derives from CommandBase. It sets its label and tooltip from ResourceStrings in the constructor and overrides GetHelpTitle to return ResourceStrings2.OrientToFaceName(). The base class contract is changing so that the help/title text is supplied through an override named Description. An override of GetHelpTitle would then no longer match a virtual member and would fail to compile. I am renaming that override to Description and keeping the same body, so the displayed text stays OrientToFaceName. The other override that returns the same name stays as it is.

The class itself becomes OrientToFaceTool2, with a matching constructor. This is probably because another type with the original name exists or is being introduced. Every place that instantiates or registers this command, such as command tables or reflection over ImageAttribute, still needs a look so it refers to the new name. The ImageAttribute and resource IDs do not change. A test should confirm that the command resolves under its new type name and that Description returns the orient-to-face name.